The page and user-control builders get their controls from System.Web.HttpRuntime.WebObjectActivator when one is registered, and otherwise construct them directly. Every builder reads that static property of the ASP.NET runtime itself, so the activator can only be supplied through HttpRuntime, including in tests or any setup outside a normally hosted runtime. We want all control creation to read the activator from one project-wide static accessor. Behaviour must not change: a registered activator still supplies the instance, and with none registered the control is still built with new.

Right now each builder method, such as __BuildControlConfigRow, and the static factories in the __ASP namespace, such as Create_ASP_panels_computer_assistants_processcontrol_singleprocesscontrol_ascx, check System.Web.HttpRuntime.WebObjectActivator for null. When it is set, they call GetService with the control's type, and the builder methods cast the result. When it is null, they construct the control directly. The same pattern repeats across many generated files in a few slightly different shapes. Some compare the property inline. Others first copy it into a local IServiceProvider, named @__activator or service, and then call GetService on the property again.

The problem is that every one of these sites reaches straight into HttpRuntime. That probably makes it hard to supply or swap the activator outside a normally hosted runtime. I want one static property on a global type, WebObjectActivatorStandIn.WebObjectActivator, that every builder reads. I considered adding a shared helper method that does the null check and construction. I am not doing that, because the builders are written as one method per control and their shape should stay recognisable. Swapping the property reference alone keeps each method's logic the same and keeps the change easy to review.

The rewrite has to cover every form. That means both references in the inline checks, both references in the local-variable forms, and the return statements in the __ASP factories. Missing one would leave a builder still tied to HttpRuntime. The replacement must be fully qualified with global:: so it resolves the same way inside the ASP and __ASP namespaces. The new property must be typed so it can be assigned to System.IServiceProvider, since some builders store it in a local of that type. The cast and fallback construction stay as they are. Other generated files beyond the ones I am editing probably need the same treatment, and I will search the project for any remaining HttpRuntime.WebObjectActivator references.

A test should pin down both paths. With the new property left null, a builder such as __BuildControlConfigRow should return a directly constructed control. With a fake IServiceProvider assigned, the builder should call GetService exactly with the control's type and return that provider's instance. The same checks should run against one of the __ASP factory methods.